In HookEntity, some local names and parameters say something other than what they hold. The renderers collected on a line break belong to the hook, not the fish, and Cast takes a full velocity, not a direction. Rename them so readers aren't misled. Behaviour must stay the same.

On a line break, the code calls GetComponentsInChildren<SpriteRenderer>() on the hook itself. It then reparents each renderer under fish._pivot so the fish keeps showing the hook. The comment says the same. Yet the locals are named fishRenderers and fishRenderer, which suggests they come from the fish. Separately, Cast(Vector2 dir) assigns its argument straight to _swivel.velocity and _body.velocity. So it is a velocity with magnitude, not a unit direction. Anyone calling it with a normalized vector would get a weak cast.

I'm renaming the locals to hookRenderers and hookRenderer, and the parameter to velocity. This is a pure rename. The unlock-then-SetupPhysics ordering and the ResetAirDashCount call stay as they are. Since Cast is called positionally, call sites probably need no edits, but I'll grep to confirm. Tests would only need to confirm that casting still sets both bodies' velocities to the value passed in, and that the hook sprites still end up under the fish pivot after a break.